The equipment tab selector in the Simulation code picks its tab by comparing raw gear type numbers such as 110, 101, 102 and 103. Other parts of the Simulation code branch on these same numbers as bare literals too: model lookup, sort order, usage text and effect nodes. A reader cannot tell what each number means, and the codes could drift apart if one changes. Please have all of this code refer to the gear types by name. The tab selection behavior must stay exactly as it is today.

Right now both Setup and SetupOrb take an int type. Any value above 110 is clamped down to 110. The code then switches on the value: 110 selects tab 1, 101 selects tab 2, 102 selects tab 3, and 103 selects tab 4. The comments say other values, such as 0, fall through to tab 0. None of the numbers explain themselves. The only hint that 110 means "all weapons" and 101 to 103 mean head, body and arm is in neighbouring code, such as the usage-text switch that pairs these codes with gear_weapon, gear_head, gear_body and gear_arm text keys.

I will use named constants in GameDef for each gear type: GEAR_TYPE_ALL, the G_HEAD, G_BODY and G_ARM armor slots, W_ALL, and the individual weapon types. Every Simulation site that compares gear or orb part codes then refers to those names. I could have added a local enum or constants in this tab class, but the same codes appear in the hunter model selection, the gear and orb sort order, the usage text, the black-model setup and the effect-node switch. One shared definition keeps them all consistent. Since the switch cases need compile-time constants, the names must be const ints and not readonly fields.

This is purely a rename, so the behavior must not change. The clamp comparison stays a strict greater-than against W_ALL, the case-to-tab mapping stays 1 to 4, and the default still selects tab 0. A test should pin the current behavior of Setup and SetupOrb: 101, 102 and 103 select tabs 2, 3 and 4; 110 and anything above it (for example 150) select tab 1; 0 and 100 select tab 0. I also still need to check that each constant's value matches the literal it replaces.